Enemies lose track of what they are doing when the player crosses their detection trigger at the wrong moment. If the player leaves while an enemy is stunned, the enemy drops out of the stun early. If the player enters during a stun, the enemy jumps into Fight mid-air. After a fight ends, some enemies, such as the strafer or a hidden burrower, do not go back to patrolling. A triggering collider with no parent throws. Stuns should always finish, and should then end in Fight or Patrol depending on whether a target is present. Enemies should patrol again after the player leaves and should re-engage when the player returns. These cases should be covered by tests.

Today `OnTriggerEnter` in `Master_Enemy_StateMachine` sets the target to `other.transform.parent.gameObject` and forces `state = State.Fight`. `OnTriggerExit` unconditionally sets `State.Patrol` and clears the target. Neither checks whether the enemy is in `State.Stunned`, so a trigger event during a launch stun overwrites the stun state while the body is still airborne. The parent dereference throws for any collider on the player layer that sits at the root. Exiting also leaves the `NavMeshAgent` as the fight left it. A strafer or burrower may have disabled the agent or pointed it somewhere else, so after the player leaves the patrol machine can't really move the agent.

My fix guards both handlers with `state != State.Stunned`. Entering still records the target and hands it to the attack machine, and exiting still clears it, but the state itself is left for the stun to settle. That is simpler than cancelling the stun, which would leave the enemy floating or sliding. I still need to confirm that the stun's end picks Fight when a target is set and Patrol otherwise; the brute case depends on that. For the return to patrol, I remember the agent's destination on each Patrol frame. On exit I re-enable the agent and send it back there. This is cheaper than resetting the patrol machine and keeps its progress along the route. The target falls back to the collider's own transform when it has no parent.

There are some edge cases. Any trigger leaving still drops the target, even one that is not the current target. I am leaving that as it is. The exit handler has to run `agent.enabled = true` before `SetDestination`, or the call fails on a disabled agent. `IStun_Launch` also needs `EndStun` to unsubscribe its landing handler, so repeated stuns don't stack callbacks. Its friction should stop at zero rather than overshoot, so a stunned mage settles near ground height.

The tests pin the observable outcomes. The mage, after the player leaves, must reach Patrol and its patrol machine must reach "IDLE". The strafer test moves the player far away and then back within range, and the attack counter must increase again. The burrower test has the player leave while the burrower is underground, and its `patrolMachine` must reach "IDLE".

A new stun test checks three things. First, a mage stunned with the player close by, who then leaves, stays Stunned, lands with y between 0 and 0.2, and ends in Patrol. Second, a brute stunned before the player arrives stays Stunned on entry, then ends in Fight with the player as its target. Third, a parentless collider on `Scenes.PLAYER` near a wall hider is logged with no exception and becomes the wall hider's target.